When the game saves on a machine whose local time zone isn't UTC, the save file's timestamp name is off by the zone's offset, so it no longer holds real unix seconds. Saves made in, say, Tokyo sort and display wrongly against ones stamped explicitly. Timestamped save names should always be true UTC unix seconds, whatever the host's zone.

Today SaveGame.SaveToSlot names the new save after a unix time, and the test works out "now" with SaveGame.ToUnixTime(DateTime.Now). That helper is probably fed local time, and treating that as UTC shifts the result by the zone offset. The test only passes because it uses the same flawed conversion, and the CI machine probably runs in UTC. I want the saving code to take its stamp from a UTC source, such as DateTimeOffset.UtcNow.ToUnixTimeSeconds(), and not from a local DateTime. I also need to check every caller of ToUnixTime and either fix its handling of DateTimeKind or drop it, so that loading and listing stay consistent.

The test should pin this down. I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the runtime picks up the new zone. Then I save, restore the previous TZ, and clear the cache again. "Now" must come from DateTimeOffset.UtcNow, not the helper under suspicion. The check that the newest key lies within five seconds of that value then catches a nine-hour shift. Restoring TZ matters so that later tests aren't affected. The restore should probably sit in a finally block so a failing save doesn't leak the zone.